The migration service reports back to the web API through api/Command, with its own service token. Today those callbacks do not get through. A finished readiness scan and a stopped PowerShell function (the Azure AD application set-up) never reach the browser, so users are left waiting on results that have already arrived. The callbacks should be accepted when they carry the service's token, pass their results on to the browser under the right batch, and still be refused when the token is not the service's. This matters because readiness scans and Azure AD set-up depend on these results.

Two things stand in the way today. AppConstants.TenantApiKeyAuthenticationScheme is "TenantApiKey", and its own comment says the web API registers no handler under that name. The tokens the service sends are validated under the web API's "ServiceAuth" scheme, which api/Command takes. The user-info middleware probably uses this constant to decide which requests may pass without a portal user, so a service token never matches it and is probably stopped for lacking a user. The second problem is that IPowerShellUtil is only registered inside the NOT_YET_BUILT block, and its implementation, AzureAdPowerShellUtil, does not exist. The stoppowershellfunction callback therefore cannot get the helper it needs.

I will change the constant's value to "ServiceAuth" and rewrite its comment. I will not add a second constant for the middleware, because one name for the scheme keeps the middleware and the handler in step. I still need to check every use of the constant to make sure none of them relied on it matching nothing. Next I will add AzureAdPowerShellUtil. It only maps a StopPowerShellFunction to a PowerShellEventResult, carrying the task id as EventId plus the ConfigurationId and Output. It throws on a null input. I will move its registration out of the NOT_YET_BUILT block, next to the other helpers that are already built. The Exchange PowerShell pieces stay behind the guard.

The test belongs in MigrationJobTests, and its header comment should also list the callbacks. It will get the keyed IJwtSecretProvider for AppMetadataType.Auth from the host and build a token with ServiceJwtProvider using a default ServiceAuthConfig, so the token is the one the service itself would send. It will post migrationreadinesscompleted and stoppowershellfunction (with a failed status in the output) against a real batch and expect OK for both. It will also send a token whose last two characters are altered to secondarymigrationservicesupdated and expect Unauthorized. That last check confirms that a token with altered characters is still refused.